The parsing of verified file names in the regression test code uses the local names `halfs` and `halfs2`. The names are misspelled and misleading, because the split gives up to four parts, not two halves. Please rename them so the parsing reads clearly, with no change in behaviour.

The code splits the file name without extension on '_' into an array called `halfs`. It then splits the second element on '.' into `halfs2`. Major and minor numbers come from that second array, with minor defaulting to 0 when there is no dot. The Quelle is the third part, and the Betriebsweise is the fourth part when exactly four are present, else empty. The comment above already describes the name as prefix, number, Quelle and an optional Betriebsweise. "halfs" suggests a two-way split and is misspelled, and "halfs2" says nothing about what it holds.

I rename them to `parts` and `numberParts`, which match the comment's description. It is a local rename only: same indices, same conditions, same catch block, so behaviour is identical. Existing regression tests covering names like "x_12.3_Luft_Mono" and three-part names should pass unchanged. No new test is needed.